The homeland mediator that opens the house UI still refers to screen identifiers through `Main.UIs`. Hotfix code elsewhere already uses the unqualified `UIs` table, for example `UIs.WndGuide`. This file should reference its screens the same way, so that every Homeland caller is consistent.

`InitUi` shows the house container first. It then awaits `FrmBack` and `FrmHlFlowerTitle` in turn, each wrapped in `SuppressCancellationThrow`, and checks `Destroyed` before each await. All three identifiers are reached through `Main.UIs`. The hotfix layer probably has its own `UIs` table that resolves inside `Hotfix.ChineseCharacter.Homeland`. The story-combat code already calls `UIs.WndGuide` unqualified, so mixing the two sources is the inconsistency I want to remove. I'll drop the `Main.` prefix and leave the sequencing, the `Destroyed` guards and the cancellation handling exactly as they are.

The same edit is needed in the supermarket, candy, land, sprite-train and story-combat mediators. If it only lands in some of them, the Homeland screens still go through two registries.

Before relying on this, I still need to confirm that the hotfix `UIs` actually defines `FrmHlLHouseUiContainer`, `FrmBack` and `FrmHlFlowerTitle`. I also need to check that it resolves to the same screen entries. A check worth keeping is that entering the house still opens all three panels and that leaving mid-load shows nothing further.